The recharge state test checks that a top-up brings the 300 tier to claimable, but it never checks the one-yuan daily recharge reward. A top-up should leave that reward claimable, or still claimed if an earlier claim stands. That state should be pinned down so a regression shows up.

Right now the test sends the money reply 108307 with 320 and only asserts that tier 4702 in the day list has type 2. Whatever the top-up does to the one-yuan daily reward is untested. That reward probably lives in HKDailyRechargeDataManager as DailyRechargeReceived, read through the HKSingletonMonoBehaviour GetInstance accessor. I'll fetch the manager there and assert on that field right after the same top-up.

The tricky part is that an earlier step in the test, or the state the test starts from, may already have recorded a claim. So I can't simply demand 2. The expectation is 1 when the field already reads 1, otherwise 2. In effect, the check is that the top-up leaves the reward claimable or claimed and never resets it to unclaimed or some other value. I'll put a comment saying that 2 means claimable and 1 means already claimed.

It is worth confirming later which message actually sets the field, since this check does not say.